When merging a compiled AI flight plan into an aircraft list that already has entries, the cruise-speed correction for compiled AIFP files is applied to every aircraft, so previously loaded aircraft get their cruise speeds doubled. Only aircraft from the file being read should be corrected.

The routine reads aircraft into listAC, and when bCompiledAIFP_Normal is set it doubles each aircraft's Cruise, because these files store the speed halved (the comment mentions it coming back as 250). The loop runs from index 0 to listAC.Count - 1. In merge mode listAC already holds aircraft from an earlier load, and their speeds are already correct. They get doubled anyway, and a second merge would double them again.

I'll record listAC.Count at the top of the routine, before anything is appended, and start the correction loop at that index. That leaves earlier entries alone and fixes every aircraft this call adds. When the list starts empty, the starting index is 0, so a plain load behaves as before. I'd still like to confirm that nothing in between reorders or removes existing entries. A test should merge a compiled AIFP file into a non-empty list and check that the old cruise values are unchanged while the new ones are doubled.